When a user picks an existing file in the export save dialog, that file is deleted before the "export may take a while, continue?" confirmation appears. If they then answer No, their old file is gone and nothing replaces it. Answering No to the export prompt should leave an existing file untouched.

Today, once save_FileDialog1 returns OK, the handler first checks File.Exists on the chosen name and deletes it. If that raises IOException, the handler shows the message and stops. Only after that does it ask the Yes/No export question. So the destructive step runs before the user has agreed to anything, and declining loses data. The fix is to ask first: I show the same MessageBox with the same text and buttons right after the dialog, and keep the answer in a bool isConfirmed. I gate the existing-file delete on isConfirmed, and I gate the export block, which starts with SetCommandBarButton(false), on it too. That keeps the delete-failure handling where it is rather than folding it into the confirmed branch, so the change stays small.

Two other export handlers have the same ordering: the traditional-Chinese one and the one that reads message 10 through MessageBoxMsg. They should get the identical reordering so behaviour is consistent. The tests should cover two cases. Choosing an existing file and answering No must leave the file untouched. Answering Yes on a locked file must still show the error and not start the export.